With recursive input search on, files that share a name but sit in different subfolders (say 1/scan.txt through 5/scan.txt) get moved into one flat success, error or processing folder. There they collide, and moved files can overwrite one another. Each input should come out as its own distinct file. Losing scans silently matters because processed documents can then no longer be traced back.

When the file-system input moves a file, it builds newLocation from the target directory and the file name. The name includes a timestamp when appendTimestamp is set. It then calls File.Move with overwrite set to true. Files from sibling subfolders with the same name are moved at essentially the same moment, so they end up with the same timestamped name and each one replaces the last. The fix goes where the target path is computed. While appendTimestamp is on and the target already exists, I insert a counter suffix (_1, _2, …) before the timestamp and try again until the name is free. I only do this when timestamps are appended. Without a timestamp, overwriting a same-named file is probably expected behaviour, so I leave that case alone.

For the test, the TempWorker helper needs a way to turn on RecursiveSearch. The test creates folders 1 through 5 under "in", drops scan.txt into each, processes once, and asserts that "success" holds exactly five files and that "error" is empty.